The four Z-arithmetic methods (ZPlusConstant, ZMinusConstant, ZMultipliedByConstant, ZDividedByConstant) each copy SurfaceData into a throwaway local before calling the operation. This adds noise and hides that each call is meant to change the object's own surface. They should read as direct operations on it.

Today each of these methods assigns SurfaceData to a local `surface`, calls the matching Z operation on that local, and returns true. The local is never used again. If Surface is a reference type, which it probably is, this does the same thing as calling the method on SurfaceData directly, so the alias only adds lines. I still need to check how Surface is declared. If it is a struct, the local is a copy and the edit is lost. In that case calling through SurfaceData only fixes things if SurfaceData is a field, not a property.

I am keeping the return value of true and the method signatures as they are, so no callers need to change. I am not merging the four methods into one helper, because they are separate public entry points and the payoff is small. A test should apply each operation and check that the object's SurfaceData z values really changed. That would also catch a value-type copy.